In the Spreadsheet conditional-formatting code, the private helper that maps a color-scale letter to its fill color is named getColorScale, in camelCase. Other C# methods use PascalCase, so this name breaks the convention and will be flagged by style analyzers. Rename it to follow the convention and update every place that calls it. Color-scale output must not change, including the white fallback for an unknown letter.

Right now the color-scale branch builds the criteria from the letters of the color-scale value. Criteria[0] gets the last letter with LowestValue. Criteria[1] gets the second-to-last letter. When there are three letters, Criteria[1] becomes Percentile and Criteria[2] gets the first letter with HighestValue. Each letter goes through the private static getColorScale, and the result is passed to ColorTranslator.FromHtml. The only problem is the lowercase first letter in the method name. It doesn't match .NET naming rules and probably produces a naming-rule warning.

I'll rename the method to GetColorScale and change its three call sites in the color-scale block to match. The method is private, so no outside code can call it and nothing public changes. Still, I should search the whole file for any other getColorScale callers so the build doesn't break. The switch body, the white fallback and the letter-to-criteria mapping stay exactly as they are, so behavior doesn't change. I don't need a new test. Tests that export two- and three-color scales and check each criterion's color and type should still pass, and one that confirms an unknown letter still gives white would cover the fallback.